The generated Invoke-* classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentState, do not appear as usable PowerShell commands after the module is imported, so users cannot call them. Each class should be exposed as an Invoke cmdlet whose noun matches the operation name.

InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentState derives from OpenApiInvokeCmdlet and already declares its output type, SegmentConfigurationState. PowerShell only finds cmdlets through the Cmdlet attribute, though, so without it the class compiles but probably never becomes a command. The base class probably does not supply the verb and noun, since each class needs its own name. That is why the fix is to put the attribute on each concrete class, with verb "Invoke" and the class name minus that prefix as the noun. I write the attribute fully qualified, so it works whatever using directives the file has.

The same gap exists across many sibling classes under the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and other namespaces, and they all need the same treatment. A test should import the module and check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentState. It should also check that no two classes register the same cmdlet name.